The schema's enum members don't follow the Office naming they mirror. Fill types use Automatic, TwoColor, Texture and Pattern, where Office has an unknown/default value plus patterned and textured fills. A patterned fill ends up in the texture branch of the fill extractor, so it reports texture properties instead of its pattern and its two colours. The enums should be renamed to match Office: Unknown, Patterned, Textured, CalloutOne and so on, with Unknown for unrecognised values. Each fill kind should then report the properties that actually describe it, for both fill overloads.

The fill extractor has two overloads. One takes the PowerPoint fill; the other is described in its comment as working "the same as in the PowerPoint overload". Both switch on `Enums.FillType`. Automatic, Background and Mixed get only the common properties. The solid case reads ForeColor. TwoColor reads ForeColor, BackColor and Pattern. Gradients get their own reads. Texture and Pattern share one branch, so each gets the texture reads: alignment, horizontal scale, name and the rest. A comment in each overload notes this sharing. For a pattern fill it is wrong: a pattern has fore and back colours and a pattern type, not a texture name or scale.

The deeper cause is the enum vocabulary. The schema invented names that don't line up with the Office fill types. Pattern data was attached to a member called TwoColor, and a separate Pattern member landed with textures. The rest of the project is moving to names that mirror Office. The colour converter now returns `ColorFormatType.Unknown` instead of Automatic and `ColorThemeIndex.ColorMixed` instead of Mixed. The callout converters use CalloutOne, CalloutAngle30 and similar, with Unknown replacing Undefined. `FillType` follows the same scheme: Unknown in place of Automatic, Patterned in place of TwoColor, and a single Textured in place of Texture and Pattern.

I could keep the old members and only move Pattern into the TwoColor branch. That would fix the reads but leave the schema inconsistent with every other enum being renamed, and TwoColor would still hide what the branch is for. Renaming makes the switch read like the Office types. Patterned owns ForeColor, BackColor and Pattern; Textured owns the texture reads. No shared case is needed any more, so the comments explaining the sharing go too.

The bodies of the branches don't change; only the case labels move. Background and Mixed still give just the common properties, now together with Unknown. Whatever converter maps the Office fill type onto `FillType` has to produce Patterned and Textured for the matching Office values, and Unknown for anything unrecognised. I still need to check that converter, since the cases here are only useful if it emits these members. The same applies to anything that serialises the enum by name. JSON consumers will see Unknown, Patterned and Textured instead of the old strings. That is an intended schema change, but probably worth noting for anyone who reads the output.

Everything else that refers to the old members has to be updated in the same pass, or the build breaks. That includes other extractors, the enum definitions themselves, and any tests asserting on FillType or the callout and colour enums. The second overload must change exactly like the first so the two stay in step.

The new presentation extraction test already checks that a rectangle's fill is `FillType.Solid` with a ForeColor of "#0000FF", type RGB, and that the text box's fill colour type is Scheme. I'd add a test that applies a patterned fill and asserts type Patterned with ForeColor, BackColor and Pattern populated and no texture name. A matching test for a textured fill should assert Textured with TextureName set and no Pattern, so the two branches can't quietly merge again.